The terrain tree-swapping scripts read badly. In MagicTerrainCells, the transform that drives cell changes is called gCam, and the summary says it follows "the camera". That transform is actually taken from GoodyScript.gTrans, which is the player. The g prefix also makes it look like a static global, though it is a private instance field. The loop that spawns replacement prefabs uses temp and temp2 for the tree instance and its world position. I want the names and the summary to say what these things are, consistent with the sibling terrain scripts, with no change in behaviour.

Right now MagicTerrainCells waits in Update until GoodyScript.gTrans is non-null and stores it in gCam. Every third frame it converts that transform's position to a cell with PosToTerrainLoc. When the cell differs from pOldCell, it regenerates. The cell-tree lookup reads pTreeDictionary at PosToTerrainLoc of the same position. The spawn loop then takes each entry of pCellTrees into temp and scales its normalised position by pTerrainData.size plus the terrain origin into temp2. It instantiates pReplacements[temp.prototypeIndex] there, sets the scale from widthScale and heightScale, and tints the renderer with lightmapColor. Nothing is wrong functionally. The problem is that the names describe the wrong thing: the field holds the player's transform, not a camera. The "g" prefix is also used in this class for the static gMagicTerrain, which makes gCam look global when it is a private instance field.

I'll rename gCam to pPlayer. That matches the p-prefix convention the other instance fields here use (pReplacements, pFrameCount, pCell). I'll also fix the class summary to say the player crosses into a new cell. In the spawn loop, temp becomes treeInstance and temp2 becomes treePos. I'll give them explicit types, TreeInstance and Vector3, instead of var, because the point of the rename is readability and the explicit type helps there. Another option is to rename the source, GoodyScript.gTrans, or wrap it in a property. That reaches beyond this class, and the name there is fine for what it is. Renaming the local field is enough.

This is a pure rename, so the edge cases are about not changing semantics. The null check in Update must still be the gate before any position is read. The assignment from GoodyScript.gTrans stays in the else branch, so nothing runs until the player exists. Both PosToTerrainLoc calls in the cell-tree lookup must switch together. The lightmapColor tint, the scaling and the prototype index selection must read from the renamed local unchanged. MagicTerrain has the identical gCam field and temp/temp2 loop, and I'm renaming it the same way, including DoItMan to BuildTreeDictionary. TerrainAddGOS, TerrainAddColliders and TerrainFromTex get the matching TreeGO-to-tree and similar local renames, so the naming stays consistent across the terrain scripts.

There isn't much to test beyond behaviour staying put. The class should compile. In play mode, models should rebuild only once the player transform is available and when the player enters a new cell. The spawned prefabs should land at the same positions and scales and carry the same tints as before.